The command-line driver for the game can only press buttons by their object name. The hangman on-screen keyboard buttons are not reachable by a useful name, so scripts and tests cannot type a guess. Add a way to press the on-screen key for a given letter (as "key L"), report it clearly when no such key is on screen, and list it in the help text.

Today the "click NAME" case calls Click, which finds the first active object with that name that carries a Button, and then either reports "no button NAME on the screen", checks interactable and presses it, running a frame. For the hangman keyboard, the letter a key stands for is probably held by CustomKeyboardScript through GetChar rather than by the object name, so name lookup won't do. I want a "key" command that takes one character, lowercases it, and finds the first CustomKeyboardScript whose GetChar matches and whose gameObject is active in the hierarchy. The press logic is the same for both commands, so I'll turn Click into Press(Button, name, output). Each command does its own lookup, and the pressing, the interactable check and the message stay shared. The message becomes "no " + name + " on the screen", so I pass "key x" for keys. Since that name no longer includes the word, I'll pass it for clicks as-is. No key may match the letter, so I use a null-conditional there.

Edge cases: I only accept a single-character argument. Anything else falls through to the help line, which needs "key L" added. A key that has already been used is probably made non-interactable, so the existing locked path should report it. Tests should pin down that a miss takes one life, that pressing the same letter again says "is locked" without costing another life, that hits reveal every matching box, and that a full solve wins.